When the app names the next photo for a vehicle or document folder, it inspects the last file already in that folder. If that file's name has no dot, the step fails with an error about the path instead of producing a name. The extension handling is also inconsistent: some callers pass the type as "jpg" and others as ".jpg". Photo naming should work no matter which form the caller passes, and it should not fail on oddly named files that are already in the folder.

Today ConstroiCaminhoFoto and ConstroiCaminhoFotoSemDocumento take the last file's name and read the extension with aux1.Split('.').GetValue(1). A name with no dot throws there. In ConstroiCaminhoFoto, the existing comment says that exception reaches the caller's catch, which logs it and reports a path error. The same pattern probably sits in the sibling builders in the PelneRex, Zensazo and Devolucoes code, so I fix them all the same way. Path.GetExtension returns an empty string when there is no dot, so it no longer throws. It also returns the last segment with its leading dot, rather than the second segment without one. The base name still comes from Split('.').GetValue(0), so a name like "7_02.x.jpg" still yields "7_02" for the counter.

The tipo parameter is appended to the new file name as is. I could make each caller pass a dotted value, but a guard at the start of each builder is simpler: if tipo is not empty and lacks a leading dot, the guard adds one, and an empty tipo is left alone. The comments in the sibling files that say callers must include the dot need rewording to say tipo already carries its dot at that point. I still need to check how imagem2 and the other extension variables are used later, because they now hold a dot. Tests should cover three things: tipo given as "jpg" and as ".jpg" gives the same path, a last file with no dot no longer throws, and a multi-dot name keeps the right counter.